The GUI test that sets TZ to Pacific/Auckland and checks the server clock and the saved Player.txt timestamp against the wall clock is too tight. Those values can now legitimately drift from real UTC by more than a few seconds, so the test fails spuriously. It should tolerate that drift while still catching a timezone offset error.

The test takes now from DateTimeOffset.UtcNow and asserts that WebRequestManager.Instance.serverSecondsSinceEpoc lies within now - 5 to now + 5. After PlayerStateManager.Instance.Save() and device.Run(3f), it asserts that PlayerPrefs.GetInt("Player.txt") lies within now - 5 to now + 10. Device.Run and RunUntil now advance the test server's clock by 1/30 s per frame, and frames run faster than real time. Together with the boot, which waits up to 60 seconds, the server's notion of time can drift from wall time. Those bounds are too strict.

I am widening both windows to now - 60 and now + 60 and keeping them symmetric, because the drift could go either way relative to the captured now. This still pins down what the test is for. A local-time bug under Auckland would be off by many hours, far outside a minute. The test should keep checking the order of magnitude, not exact seconds.